Several calculation handlers format their results through a convoluted expression. Each one lowercases a fixed format string such as "N1" or "N0", checks whether it starts with 'd', and picks between formatting a double and formatting an int cast. The check can never succeed, so each result line carries a dead branch, repeats its whole calculation twice and declares throwaway variables. This makes the dew point, transit summary and maximum exposure code hard to read and review. Please simplify the formatting so each value is formatted once, with the same displayed output as today.

Today each displayed number goes through the same idiom. In _computedewpoint, _frmtransit_show and _calcmaxexposure, a local such as var_te, var_res, var_ls, var_lf, var_lo or var_val is assigned a fixed format string lowercased with the culture, "N1" or "N0". The code then tests whether its first character is not 'd'. When that holds it formats the double with that string. Otherwise it casts the value to int and formats that. Because the input is a literal "N1" or "N0", the lowercased first character is always 'n', so only the double branch ever runs. The int branch is dead code, yet it contains a second full copy of each calculation.

That is the cause of the mess. The pattern looks like generic handling for a format string that might have been a "D" integer format, but every call site passes a constant, so the flexibility is never used. The cost is real. In _calcmaxexposure, the whole 1000 · film / 36 / (fl · cos dec) expression appears twice on one line, and a reviewer has to work out by hand that the two copies match and that one of them is unreachable.

I plan to have each site call ToString("N1", cul) or ToString("N0", cul) directly on the double, and to delete the temporaries that only held the lowercased format. I considered keeping a shared helper that takes a format string and does the 'd' check once. But no caller ever needs the integer path, so a helper would only preserve the dead logic in a new place. Passing the literal is the smallest form that shows what is actually displayed. I am deliberately passing uppercase "N1" and "N0" rather than the lowercased forms. The standard numeric format specifier is case-insensitive for N, so the output should stay the same digit for digit, including group separators and rounding under cul.

The edge cases follow the existing double branch, since that is the only one that ran. In _calcmaxexposure, a declination near 90 drives the cosine toward zero, so the result grows without bound or becomes infinity. Double formatting handles that as before, and the int cast that would have behaved differently was never reached. An empty var_rad still counts as 0 through the existing ternary. In _computedewpoint, the logarithm of zero or a negative var_dpl still yields NaN or infinity, and those still format without throwing. The spread logic after the label is set reads var_ds1 and var_dpx, not the label, so it does not depend on this formatting. The existing try/catch blocks and ShowError calls stay in place.

Other handlers across the project use the same lowercase-and-test idiom, including the transit timer tick, the binocular table and the CCD pixel resolution code, so I am cleaning those up alongside this file in the same way. One of them, _labtrfstop, parses the already formatted apparent-FOV label back with double.Parse. It depends on that label's text staying identical, which is one more reason to keep the specifier exactly equivalent rather than change precision.

A test should pin the displayed strings before and after for a few representative inputs. The comment gives one for maximum exposure: film 36, 50 mm and dec 0 give 20 s, so the label should read "20". Useful dew point cases include both the Celsius branch and the Fahrenheit branch behind _chkfht, each with one decimal. The transit summary should show whole-number focal lengths and magnification, and a value of 1000 or more should be included to confirm group separators are unchanged. A case that produces NaN or infinity in _calcmaxexposure is also worth checking, to show the output matches what the double branch produced before.